When billing is printed a second time, the global billing configuration dialog should come back exactly as it was saved: the invoice option checked, the print type set to saving files, and the same save folder. Today the print type choice is not reliably restored.

The configuration form fills its controls from Configuracao. It first sets radioTipoImpressao.EditValue to 0 and then assigns Configuracao.TipoImpressao directly. The radio group's item values are probably stored as long. If so, assigning a value of a different type would leave no matching item, and the saved choice would not show even though the folder and checkboxes do. So I cast TipoImpressao to long when loading it, which makes the editor value compare equal to the item value.

The existing test reopens the dialog through SimpleButtonFaturarImprimir_Click and, inside the dialog, only checks that checkEditImprimirFatura is still checked. I'll widen that check so the dialog counts as correct only if three things hold: the checkbox is checked, radioTipoImpressao.EditValue equals 2L (save as files), and textLocalSalvar.EditValue equals the test's folder. Comparing with Equals against a boxed long pins the type as well as the number, so an int value would fail the test. The other controls, such as the conferencia checkboxes, still take their saved values as before.